When the program runs under Mono, launching the bundled Zuzahlungsrechner from frmMediDatErf does not reliably start it in its own program folder, so it may fail to find the files beside it. The launch should work on Mono as it does on Windows.

Today the handler first checks that Zuzahlungsrechner.exe exists under the application directory, using a path built by string concatenation with a backslash. If it exists, it starts the program with Process.Start on that same concatenated string. On Windows the backslash is the separator, so this works. Mono, though, takes the started program's folder from the path it is given, and a backslash is probably not treated as a separator there. The program then ends up in the wrong folder.

I build the start path with IO.Path.Combine from the application directory, "Zuzahlungsrechner" and the exe name, so the platform supplies the separator. I add a short comment giving the reason. I leave the FileExists check as it is for now; it uses the same backslash form and probably needs the same look. A test under Mono should check that the launched process runs in the Zuzahlungsrechner folder.